Loading progress reports the wrong totals. The total only tracks the largest wait-list size seen, so loaders that are queued and then dequeued are not counted as a batch drains. Separately, releasing a resource by content ID, type and name misses resources whose stored key uses the platform-adjusted name. Progress should reflect every queued loader, and release should find the same resource that loading registered.

Right now m_TotalProgressCount is raised only in the update path, to m_WaitLoadList.Count, and only when it is lower. If the update loop pops loaders before the list grows again, loaders that came and went are never counted, and the total understates the batch. I want to count each loader when it enters the queue, so I increment m_TotalProgressCount right after AddFirst. I keep the max check in update as a floor, so the total never drops below the current wait-list size, and I rewrite the comment there to say that. A test should queue several loaders across update ticks and check that the reported total equals the number queued. It should also check that the totals reset on completion.

For Release(contentID, contentType, resourceName), the key is built from the raw name. Probably the load path passes names through ContentHelper.ConvertPlatformResourceName before building the key, so that lookup misses. I need to confirm this in the load code. I apply the same conversion before GetResourceKey, and a test should load then release by raw name and check the resource is freed.